Two problems in the Helix game. First, the last ring of the tower can be generated with gaps, so the ball can fall past the bottom of the tower. Second, when the ball hits a death part on the last ring, the win and lose panels can both end up showing. The last ring should always be a solid floor, and finishing the level should show only the win panel, whatever the configured chances are.

Today HelixGame passes the same chance array to BlockGenerator.GenerateBlock for every ring, including the PositionInfo.Last one. With a nonzero first entry the floor can get Empty parts. GameOver only ever turns one panel on and never turns the other off. If the ball hits a death part on the last ring, the loss and the win can probably both be triggered, so both panels end up visible. I will build a separate chance array for the last ring with the Empty weight set to zero and the other two weights kept. I prefer this to changing the generator, because the generator's handling of Last may serve other callers. GameOver will set winPanel to isWin and losePanel to its inverse, so the latest result decides which panel shows.

In the tests I'll set the chance to 5, 1, 0 with three rings. That makes Empty dominant, and the test checks that the last ring's parts together still cover 24 segments, counting 18 vertices per segment. A second test uses two rings: it disables the first ring's colliders, drops the ball onto a death part of the last ring, and asserts that the win panel is on and the lose panel is off.